In PanelUnlockInAdvance, the analytics event number for the farm unlock is held in a local called `num`. The name says nothing about what the value is. We want it to have a descriptive name that matches the other unlock-event sites, so the analytics code reads the same everywhere. Behaviour must not change.

The local starts at 52 and grows by 3 for each `adUnlockIndex`. It is capped at 100 and used three times. It is passed to `UnityToIOS.UMEvent_GarbeNix` as "ads_RV_" plus the number, then as the number plus 1, then written into the `Debug.Log` line. The name `num` hides that it is an event id. Sibling sites compute the same kind of value under equally vague names: `autoChoseLeftPanel` in IOSToUnity, `numx` in UnityToIOS, `ads_LV` in FactoryCtrl. I'm giving all of them one name, `eventId`. I'm not extracting a shared helper. The sites differ in ways that matter: this one sends +1, IOSToUnity sends +2, and FactoryCtrl may not cap at 100 (I still need to check its remaining lines). A shared helper would blur those differences.

This is a rename only. The formula, the cap, the ternary, the event strings and the log text all stay exactly as they are. The gem deduction after the events is also untouched. A test is probably unnecessary beyond a build. If one is added, it should check that index 10 still fires ads_RV_82 and ads_RV_83, and that a large index caps at ads_RV_100 and ads_RV_101.